Opening the development view crashes when the logged-in user has no password or is not stored for the connected device's type. The view should open anyway and show the logged-in user as the selected user, so developers can work without first setting a password.

In the branch where a device is connected, I build `Users` from `GetAllByDeviceTypeId(deviceTypeId)` and keep only entries with `HasPassword`. I then pick `SelectedUser` with `First`, matching on the current user's `Id`. If the logged-in user has no password or isn't stored for that device type, nothing matches and `First` throws. The existing comment even says so. The else branch already uses `CurrentUser.Identity.User` directly, so that is the natural fallback.

I'll switch to `FirstOrDefault` and fall back to the logged-in user with `??`. I'm not adding that user to `Users`, because the list is meant to hold only users with passwords. So the selected item may not be in the collection. I still need to check how the combo box binding handles a selection that isn't one of its items. Tests should cover three cases: a matching user is picked from the list, a user with no password falls back without throwing, and a user not stored for the type falls back too.